Several local variables in the scene manager code have vague names such as tStr, vTemp, tmp and temp. A reader cannot tell what they hold without tracing how they are assigned. In the makeup scene's dress icon click handler, the string is really a style item name. In the clear-button setup, the vector is a position. The goal is to rename these locals so each name says what it holds and fits the existing t-prefix convention for locals. Behavior must stay exactly the same. This is a readability cleanup only.

In the makeup scene manager's icon click handler, tStr starts as iconItem.name and is logged. If it begins with "_", that sorting prefix is stripped. The result is then passed to StyleItemIsDressed, PrepareRemoveStyleItem or PrepareAddStyleItem. So it is always a style item name, and I'll call it tStyleItemName. In the clear-button setup, vTemp copies tClearBtnObj.transform.position and then has its y set to 50. tPos describes that better. The dress scene manager has the same problem with tmp, which holds the content root's localScale while the meshes are baked at Vector3.one. The nearby comment already calls it the original scale, so originalScale fits. In the makeup modify UI script, temp is the GameUIMakeUpDragButton found in the parent, so tDragButton.

I'm choosing plain renames over anything larger. I could fold the underscore stripping into a helper, or fix the fact that tPos is modified but never written back to the transform. Either would change structure or behavior, and this work is only about naming. The clear button's position is therefore left exactly as it is now.

Every use of each variable has to be renamed together, and the new names must not clash with other locals in the same scope. In the icon click handler the other local is tStyleCatItemData, so there is no clash. The dress scene code already uses names like addedColliders, mesh and collider, so originalScale is unlikely to collide, though I'll check the rest of that method. No existing test is likely to cover this. Compiling is the main check. A check worth keeping would confirm that clicking an icon named with a leading "_" still toggles the style item whose name lacks the prefix, and that the content root's localScale after baking still equals its value before.